When the guild page of the social window is open and the guild's members arrive, the page does not show them. Orrin is told he has joined Silver Hand, but the page has no master and no member rows. It should show the guild's name and master, with the member rows listed master first, so players can see who belongs.

In the social window controller, the routine that fills the guild detail clears the old member rows and then sets m_CurrentUnionDetailMaster to null. Everything after that works from a null master, so even when the member data has arrived nothing is drawn. The fix is to fetch the detail for pGID from DHSocialDataController's getGuildMemberDetail. The master is the entry in characterShow whose cid equals guildOwnerCid. A missing detail still leaves the master null, which keeps the existing null branch in play. After the button setup, I sort the detail with SortUnionDetail around the master's cid, reset the instance index, and create rows for at most the first ten members. Each row passes its lastOnline entry and whether the local player is the master. I still need to check that the null branch returns before the sort, because the sort dereferences the master.

T11 in SocialTests should pin this down. After Orrin joins, the window's guild name label should read "Silver Hand" and the master label should read "Kestrel". The row CIDs, inactive rows included, should follow the order Kestrel, Orrin, Ysolde.